Menu buttons still react to presses while the GUI is in the middle of a transition. A click during a tween can send events that switch sections or change state partway through the animation. While the GUI is locked because something is moving, buttons should ignore presses.

Right now ButtonController.OnPress only checks `enabled` before passing the press on to the eventReceiver. It ignores AbstractGuiSection.GuiActive, which stays false while tweens run, for example after choosing fast race and moving to TraktorSelection. So clicking menuTraining during that slide still fires the handler and can jump to another section. The cheapest fix is to add the global lock to the same early return in OnPress. That covers every button in one place, where the alternative is guarding each receiver or disabling every button component during transitions. I keep it to presses. Hover can still show the *over* child, which is only cosmetic. The class summary should say that presses are dropped while the GUI is locked.

The menu test should click menuTraining while GuiActive is still false and the tweens are unfinished. After the tweens finish, it should check that GuiActive is true and that the section is still TraktorSelection, with the fast race selection kept.